The messaging API service still calls BaseApiService's GetV2Async and PostV2Async with the old argument names (v2ApiVersion, controllerName, methodName, bodyData, requireAuthentication). BaseApiService now takes apiVersion, controller, method and a request DTO, and it has no per-call authentication switch. Other API services are moving to that form. Until this one does, the messaging calls (posting threads and replies, reading latest thread items, listing and searching conversations) don't line up with the service they depend on. Each call should keep its API version, controller, method and request data.

Every messaging call here goes through _baseApiService.GetV2Async or PostV2Async using the older named arguments: v2ApiVersion, controllerName, methodName, bodyData, and sometimes requireAuthentication. The versions are 2 for PostThread and PostReply, 1 for GetLatestThreadItems, 3 for GetConversationsPaged and the first SearchConversationsPaged, and 4 for the V2 search. The file also imports ALRITRA.Core.ExtensionMethods. That is probably where overloads with the old parameter names came from, though I should confirm that nothing else in the file still needs it. BaseApiService's own methods name their parameters apiVersion, controller and method. PostV2Async takes requestDto and now also accepts queryParameters. It passes the body on to RequestV2Async as bodyParameter. Judging by the sibling InfoLibrary service, GetV2Async takes dto.

The cause is a signature mismatch. Named arguments have to match the parameter names exactly, so the old names stop lining up once callers are meant to use BaseApiService directly. Since that service and its siblings are switching together, this class has to switch as well.

I could keep the old names alive through the extension-method layer, but that leaves two ways to make the same request. It also keeps a requireAuthentication flag that the base service doesn't honour per call. Renaming the arguments in place is smaller and easier to read. It also matches what the other services do: requestDto for posts and dto for gets. I'll keep every version number, controller and method string exactly as they are, because they choose the server route.

There is one real change in behaviour. GetLatestThreadItems used to pass requireAuthentication: false, and the three conversation reads passed true. BaseApiService has no such switch, and the updated InfoLibrary comment says every call through it carries the user's credentials when signed in. So GetLatestThreadItems will send credentials whenever a user is signed in. I need to check that the ThreadItems endpoint accepts an authenticated request, and that the call still works when nobody is signed in. The explicit true on the paged reads simply goes away. GET calls still hand their DTO to GetV2Async, which decides how to encode it, so that encoding path needs a quick look too. The catch blocks around each call stay as they are.

A test should capture each outgoing request and check three things. First, the path is api/Threads/PostThread, api/Reply/PostReply, api/ThreadItems/GetLatestThreadItems, or api/Messaging/GetConversationsPaged or SearchConversationsPaged. Second, the version matches the one listed above for that call. Third, the request object arrives as the body for posts and goes through the get path for reads. Another case should run GetLatestThreadItems both signed in and signed out, so that the loss of the authentication flag is covered deliberately rather than found by accident.